The comments dialog is reused to show game, loader or dump comments. Rebinding its text box to another column does not reliably drop the earlier binding. Switching between comment types should leave exactly one live binding, so edits only ever land in the column being shown.

Each of the three setup methods in the comments form stores gl and dv and sets the label text. It then calls txtComments.DataBindings.Clear() before binding "Text" to GAME_COMMENTS, LOADER_COMMENTS or DUMP_INFO, and calls ChangeRecord with the current BindingContext position. My understanding is that Clear() on the bindings collection may not fully detach the old Binding from its binding manager. If so, a stale binding can keep pushing or pulling values after the box is pointed at another column. GameList is getting a RemoveDataBindings helper that removes bindings one by one, and it is being used for cmbBxPub as well. I'll call that same helper here rather than write my own loop, so cleanup lives in one place.

The first call happens with no bindings yet, so the helper must handle an empty collection; it still needs a look to confirm that. A test should open game comments, switch to loader comments on the same form and edit the text. Only LOADER_COMMENTS should change, and GAME_COMMENTS should stay as it was. It should also move between records afterwards and confirm the text follows the current column.